Three problems in the NGE adapter need fixing. Disconnecting throws when no NGE API instance exists. Setting the RF mode and tari across all antennas overwrites each antenna's other stored RF settings with stale or default values. Validating an antenna RF config for antenna ID 0 fails the antenna-ID check, even though 0 should be allowed to mean all antennas. Each of these should just work.

The disconnect path calls NGE_Disconnect on this.nGEApi unconditionally. If that field was never set, or is already cleared, it throws before this.Dispose() runs, so cleanup never happens. A null guard around the call lets Dispose still run. In the per-antenna loop, which runs from 1 to m_nNumAntennaSupported, a single antennaRfConfig is reused. Only rfModeTableIndex and tari are set before each AddAntennaRfConfig call. Every other field keeps whatever the variable held, which may be a previous antenna's values or defaults. I want each iteration to start from a fresh ANTENNA_RF_CONFIG filled by GetAntennaRfConfig for that antenna. Then only the two intended fields change and the rest of that antenna's state is kept.

validateAntennaRfConfig always calls IsValidAntenna(antennaID), so ID 0 is rejected. I'll skip that check when the ID is 0 and leave PopulateReaderCapabilities and the table-length checks as they are. Whether callers really use 0 to mean all antennas, and what GetAntennaRfConfig does for an antenna with nothing stored, still needs a look. Tests should cover these cases. Disconnect with a null API should succeed. Setting mode and tari should keep the other fields on each antenna. Validating ID 0 should pass, and an out-of-range nonzero ID should still fail.